This file in the AlteVik.AppScale namespace no longer builds. The database manager's OpenDB now hands back the connection code as an output parameter, but the three places here that open the main database before reading scale data still pass it by reference. These scale routines need to compile and open the main database the same way the rest of the application now does.

Each of the three routines creates a DBManager.CDBManager and calls OpenDB with the connection type, database type, connect info and ref nConnectCode. Other callers, such as the clerk form and the nutrition DB handler, already pass an out argument, so OpenDB's last parameter is now probably declared as out. A ref argument no longer matches it. One fix is to pass out nConnectCode at each call, with the same casts and arguments as before. Keeping a ref overload in the manager is possible, but it would split the API for no gain.

With out, the callee must assign the code, so the caller no longer needs a prior initialisation, although any local initialiser still does no harm. The failure branches stay as they are. The first two call CloseDB(nConnectCode) before returning; that relies on OpenDB setting a meaningful code on failure, which still needs a look in the manager. The third just returns. I also want to search the rest of the project for remaining ref calls to OpenDB. A test should confirm each routine opens the DB, reads, and returns early when OpenDB is not 1.